The request-handling code across the ManagerRequest screens branches on request type and status using bare integers like 1–4 and 0–5, sometimes only explained by comments. That makes the branches hard to read and easy to get wrong. Each type and status should be referred to by its meaning, and behaviour should not change at all.

In this file, the notification logic switches on request.RequestTypeId with case 1, 2, 3 and 4. Only comments like //Leave and //Reimbursement say what each one is, and case 4 covers regular, multiple and swap day off together. Other files in the same area compare statuses against 0, 1, 2, 3 and 4 in the same way, relying on a comment that lists the codes. I want named enum values: RequestTypeEnum (Leave, Reimbursement, Overtime, DayOff) and RequestStatusEnum (Submitted, Approved, Rejected, Resubmitted, Accepted, and so on). Each is cast to int at the comparison, because RequestTypeId and Status stay int columns. Changing the entity properties to enum types would ripple into the data layer and queries, so I'm leaving them as they are.

Each enum member's value has to match the old literal exactly: Leave 1, Reimbursement 2, Overtime 3, DayOff 4. Otherwise the cases silently route requests to the wrong branch. The type-specific comments in this switch become redundant, so I drop them. I'll keep the day-off explanation, because it documents the swap grouping. Some comments elsewhere still say "type 4" or "type 1"; they remain true but could be reworded later. A test should pin the numeric value of every enum member, so nobody can reorder them by accident.